In the ArrayCurveAdvanced command, the local that holds the document's model absolute tolerance is named `doc`. That name reads like the document itself, so the size-floor logic is easy to misread. Rename it so the code says what it holds, with no change in behaviour.

When Document is not null, the code reads Document.ModelAbsoluteTolerance into a local called `doc`. It checks that value with RhinoMath.IsValidDouble. It then takes the larger of that value and ten times RhinoMath.ZeroTolerance as axisFloor, and raises minSize (which starts at m_min_value) only when axisFloor is larger. The trouble is the name: `doc` sits right next to `Document` and looks like a reference to it, not to a tolerance number. The comment already talks about "the model tolerance", so the identifier should match it.

I'll rename it to `modelTol` and update the two places that use it, the validity check and the Math.Max call. No logic changes. The comparison stays axisFloor > minSize, and the floor still never lowers m_min_value. The variable is local to this block, so nothing else in the file should need to change. Existing tests of the minimum size should pass unchanged. That covers an invalid tolerance leaving minSize at m_min_value, and a large tolerance raising it.